The desktop apps report themselves as a phone, so the core takes mobile or tablet paths on Windows and skips the desktop ones. The symptoms: a measurement list opened before an instrument connects stays empty once it connects, and importing two measurements in a row overwrites the first instead of adding a second. Unattached annotations also lose their metadata file on import. The apps should report themselves as the desktop, and every device-type check in the core should treat that as the desktop case. Tests should run against the apps' real device info and import wiring.

The WPF DeviceInfo that each app's Setup registers always returns DeviceType.Phone, and its summary says so whatever the machine is. The core then branches on device type in many places, and the branches do not line up with that value. The measurement list view model compares against DeviceType.Computer to decide desktop behaviour: whether Bluetooth stays null, auto-selection of detected instruments, the status message box, and UpdateDeviceConnectivity. A phone never matches, so on the desktop those paths are dead. UpdateDeviceConnectivity returns at once unless the device is the desktop, which is probably why a list opened before connecting never picks up the instrument when it connects. I still need to confirm that is the route.

Other services were written against different values. The unattached annotation service only handles the connect event on Tablet. The WebXi annotation download fetches the metadata file separately only on Android. The environmental-noise import's LoadMeasurement defers to the base loader only on Tablet or when useCurrent is false. Otherwise it reinitialises the current project's measurement in place, so a second import overwrites the first. The desktop app reports a phone, so it falls into that in-place branch. That matches two measurements arriving as one.

I could make each check accept Phone as well, but that keeps a lie at the root and spreads it further. The right fix is to make DeviceInfo return DeviceType.Desktop and point each desktop-meant check at that value. That means Computer becomes Desktop in the view model, and Tablet becomes Desktop in the annotation service and in the enviro-noise loader, along with the merged-markers comment and branch near it. The metadata download should run on Android or Desktop. I need to search for any remaining Computer, Tablet or Phone comparisons in shared code and decide for each whether it meant "the desktop app". Mobile behaviour must not change. Forgetting the stored address on Unauthorized stays mobile-only, and Bluetooth must stay off on the desktop.

The test harness hid this. Core registered its own private Desktop device, so tests passed on a value the apps never produce. The import tests also registered their own answering IUploadService and constructed ImportService by hand, not the environmental-noise app's services. I'll have Core register the real WPF DeviceInfo, as Setup does, and delete the private Desktop class. Connect in the instrument import tests takes an optional device that overrides the default only when given. It no longer registers the upload and import services itself, so the app's wiring supplies them; I need to check that Instrument.Wire actually does. Connect also gets a flag to skip connecting, so a test can open the list first.

For tests, I want three things pinned down. The first is a list created before ConnectAsync that fills with all 25 measurements once the instrument connects. The second is two measurements on the instrument, the second starting an hour later. Importing both through IImportService should give the project measurements 3 and 4 at hours 10 and 11, not one reinitialised measurement. The third is an unattached annotation with its metadata on the instrument. I'll fetch it the way the import window's batch does and pass it through ReadUnattachedAnnotationsAsync. It should land under a new id, keep its text content, and have its metadata file on disk, which exercises the separate metadata fetch on the desktop.

One edge case is LoadMeasurement. With Desktop in the base-loader branch, useCurrent no longer matters there, and the in-place reinitialisation only happens on other devices. Anything on the desktop that relied on holding a reference to the current measurement across a load needs a look. The existing import test that checks progress and MarkArchived should still pass on the real wiring.